The offer grid form has to keep up with the reworked parfum service library. Sorting by the aroma, product type and pack columns should order offers by the human-readable name of that value, ignoring case. When the user types a detail text that is not in the lookup list, it should become a new detail record instead of being looked up only. The detail column should show the same display text the input dialog uses. Marking offers as ignored, one row or a selection, should still work where the offer service is database-backed.

Today the grid sorts by the aroma, product type and pack columns by passing the local adapters themselves (`LocalAromatAdapter`, `LocalProductTypeAdapter`, `LocalPackAdapter`) straight to `_rowsList.Sort`. That means the adapter is doing the work of comparing offer rows. With the service library reworked, I no longer want the form to rely on an adapter knowing about `IOfferRow`. The adapter's job is to map a local ID to a name, and that mapping is all I need to sort. So the comparison should live in the form: resolve each row's local identification with `getLocalIdent`, pick the relevant ID, and compare the names returned by `GetLocalName`.

I'll write one helper, `compareByLocalName`, that takes the adapter plus a selector from `ParfumServiceLocalIdent` to the int ID. It returns a `Comparison<IOfferRow>`, and each of the three branches calls it with `AromatID`, `ProductTypeID` or `PackID`. That beats three near-identical lambdas. I compare with `string.Compare` using `StringComparison.CurrentCultureIgnoreCase`, because users expect names sorted alphabetically regardless of capitalisation. A row with no local ident needs care: substituting a fresh `ParfumServiceLocalIdent` gives a default ID, probably 0. What `GetLocalName` returns for that ID still needs a look; I expect an empty name, which would put unidentified rows first. Null rows themselves aren't guarded here; I'd check whether `getLocalIdent` tolerates null before relying on that.

The detail editing has two mismatches. The input dialog starts from `LocalDetailAdapter.GetDisplayText`, but the column renders `GetLocalName`, so what the user edits and what the grid shows can differ. I'll switch the cell-value code to `GetDisplayText` so both agree. After the dialog, the code calls `GetLocalID(text)`. The dialog explicitly invites the user to "добавьте новую запись", but a pure lookup gives no usable ID for a new string. Using `Append(text)` should register the text when it's new and return its ID. I'm assuming it returns the existing ID for known text, and I should confirm that in the adapter.

`ExecuteOfferSetIgnored` is probably no longer part of the general `IOfferService`, since ignoring is a database concept. In both call sites I'll go through `OfferService as OfferServiceDB` with a null-conditional call. For the single-row case, the grid row and the `_rowsList` entry are removed only when the call returns exactly true (`== true`). A non-DB service therefore leaves the grid untouched instead of dropping a row that wasn't really ignored. In the bulk case the loop simply does nothing per row for a non-DB service, and `reload()` runs as before. Other callers of these library members may need the same adjustments, so I'll check the build.

A test should pin down several things. Sorting by each of the three columns orders rows by looked-up name case-insensitively, and rows without an ident sort consistently. Entering unseen detail text yields a new ID whose display text appears in the detail column. Setting ignored against a DB service removes the row. Against another service implementation it leaves the row count unchanged.